The two private request fields in the `FetchRequest<T>` wrapper are named `r1` and `r2`. The names say nothing about what each field holds, so anyone reading `keepWaiting` has to go back to the constructors to find out which one is the Resources request and which is the asset bundle operation. The wanted outcome is descriptive names, with behaviour left exactly the same.

`FetchRequest<T>` wraps one of two loaders. The first constructor stores a `ResourceRequest` in `r1`. The second stores an `AssetBundleLoadAssetOperation<T>` in `r2`. `keepWaiting` checks `r1` first. If it is non-null, it reads `isDone` and, once done, sets `Asset` to the asset cast with "as T", which gives null when the object is not a T. Otherwise it calls `r2.IsDone()` and `GetAsset()`. The logic is fine. The only problem is that the names tell you nothing.

I'm renaming the fields to `_resourceRequest` and `_bundleRequest`, following the usual underscore convention for private fields. The null check, the branch order and the casts all stay as they are. I'm not merging the two fields into one shared interface, because that would change behaviour, and this is purely a readability fix. Both fields are private, so nothing outside the class can refer to them, and the public `Asset` field and the constructors keep their signatures. No new test is needed. Existing load paths through both constructors should keep passing.